The beam element accepts the wrong set of edits and misses its after-insert step. Its mutability check and event handling use modification and event values that no longer mean what its comments say. Scaling, mirroring, rotation, deletion and property changes should be allowed, plain moves refused, and an inserted beam re-attached to its roof surface.

Today `IsMutableBy` lets a change through if it carries `GeometricalMag`, `Mirror` or `Rotate`, or `TopologicalSelect`. The event switch runs the "re-attach to the original Dachflaeche after inserting" branch under `eChildCalculatedByParent`. That label does not match its own comment, so the re-attach probably never happens on a real insert. The related purlin, roof and beam classes are moving to the same set of values: `Scale`, `AssignProperties`, `Inserted`, and the event names like `GeometryChanged` and `Added`. If this file keeps the old names, it falls out of step with them.

I will map each old value to the one the comments describe: `Scale` for the magnitude case, `AssignProperties` for the "S" case, and `Inserted` for the re-attach branch. I will keep the `dachflaeche != null && !eventArgs.Reactive` guard. The Delete check between them stays as it is. A test should pin down four things. `IsMutableBy` is true for Scale, Mirror, Rotate and AssignProperties. It stays false for a plain move. A non-reactive `Inserted` event re-attaches to the roof surface. A reactive one does not.